The VPixelCube proxy no longer compiles. Its LightProcedure property and both DetachParts overloads hand the extensibility layer's LightProcedureId and DetachActionType values straight to the wrapped engine object. The engine now declares its own copies of these enums in the Quaranor namespace. The proxy needs to keep exposing the extensibility types to callers while passing the engine the engine's types. Behaviour must stay the same.

Today the proxy's LightProcedure setter and getter, and both DetachParts overloads, pass values straight to m_WrappedObject. That only worked while the engine and the extensibility interface shared one enum type. The engine now declares its own LightProcedureId and DetachActionType under Quaranor, so these assignments are between unrelated types and no longer compile. The engine's LightProcedureId doc comment says its values match the extensibility layer's copy. It lists explicit numbers, including the aliases HILIGHT, FASTHILIGHT and FASTLIGHT, and ADVANCEDHILIGHT = 6. The engine's DetachActionType relies on implicit ordinals, and I should probably check that the extensibility version declares its members in the same order.

I cast explicitly in each direction, which preserves the underlying integer. This matches how AttributeHandleProxy and AttributesListProxy convert UserType. A switch-based mapping would be more verbose, and with aliases it adds nothing while the values match. Inside this namespace the bare names resolve to the extensibility types, so the casts into the engine need the Quaranor prefix. A test should round-trip every LightProcedureId value, ADVANCEDHILIGHT included, through the property, and should check that each DetachActionType reaches the engine as the same member.